The renderer classes (TextRenderer and its neighbours such as TextBlockRenderer, TextLineRenderer, the texture, sprite and render-target renderers) carry XML summary comments that describe behaviour in loose prose. Some of these summaries disagree with each other: one says drawing puts one quad per glyph into the batch, another says text renderers here draw no pixels. These comments mislead readers more than they help, so they should go. Behaviour must stay exactly as it is.

TextRenderer has a class-level summary and summaries on its constructor, VisualText, TextBounds, Draw, OnLayoutChanged and Invalidate. They retell what the code does: TextBounds is measured lazily and marked dirty by MarkDirty, and Draw is abstract over a QuadBatch. The wording is imprecise. The Draw summary promises "one quad per glyph", while the MultilineTextRenderer summary says the engine's text renderers draw no pixels because the glyph maps hold no glyph rectangles. A reader cannot tell which one is right without reading the implementations, so the comments add doubt instead of removing it. I could try to rewrite each summary accurately. But they mostly restate member names, and they would drift again the next time layout or batching changes. I'd rather let the signatures and code speak and take the comments out across all the renderers together, so no file keeps the old, contradictory story.

Only comments go. No member, signature, access modifier or body changes, and the removals in TextRenderer leave every declaration intact. One thing still needs a look: whether the project builds its XML documentation file with missing-comment warnings treated as errors. If it does, public members like TextBounds and Draw would stop the build, and that setting would need adjusting. There is no behaviour to pin down in a test. The existing renderer tests should pass unchanged, and a clean build is the check that matters.